When an automatic update attempt fails after the schedule has been replaced by a newer target version, the failure handler overwrites the current schedule with the stale one, losing the newer target. Also, a lingering "yielding since" marker survives into a normal commit. Failures should only affect the schedule they belong to.

Right now the failure path in AutoUpdateScheduler takes the schedule it was handed, bumps Attempts (or sets it to 3 if terminal), and unconditionally assigns it to _schedule, clears _staged and _yieldingSince, and saves it through UpdateScheduleStore. If a newer schedule was installed while the attempt was running, this resurrects the old target and discards the new one, including its staged state. I'll check under the lock that _schedule still exists and has the same TargetVersion. If it does, I base the attempt count on the current record rather than the captured copy, so intervening changes to that record are kept. If it doesn't, the failure is just logged and nothing is changed. Matching on TargetVersion, not reference equality, is deliberate, since records are rebuilt with "with" and a reference match would fail spuriously.

Separately, on the normal path just before CommitAsync with overrideBusy false, I clear _yieldingSince under _gate so a stale yield timestamp from an earlier busy period can't carry over into this commit. Tests should pin down three things. A failure for an old target leaves the newer schedule untouched, both in memory and in the store. A matching failure increments attempts from the current record. A terminal failure sets attempts to 3.